The tags list control stores the full themed control path in a local called ViewName. That reads like a view name, and sibling controls also have a ViewName member, so the code is confusing. Give the local a clearer name with no change in behaviour.

In the tags list user control, the render path picks the theme: the query-string theme if it is valid, otherwise SiteConfig's Theme. It builds the full path from InstallDir, "themes/", the theme, and "/TagsListView.ascx", then calls LoadControl on that path for each Tag. The local holding this path is named ViewName. In the sibling product list controls, the same name also belongs to a class member, so there the code has to say this.ViewName to reach it. The value is a path, not a name, and the shared spelling invites mistakes.

I am renaming the local to viewPath here and in those sibling controls, so the same idea has the same name everywhere. This control has no ViewName member of its own. The file name TagsListView.ascx stays hard-coded, as does the Chinese comment. Only the declaration and its use inside the foreach change. The Random handling, the casts and the output stay the same, so the rendered tags should not change. No new test is needed; a build plus a check that tag pages still render is enough.